The date integer built from the server time (year, month, day) comes out wrong because month and day are not zero-padded. For example, 2024-01-15 yields 2024115, which does not match an eight-digit yyyyMMdd value. History file lookups keyed on it therefore fail or collide. The integer should always be eight digits.

The method splits serverTime.ToShortDateString() on '/' and concatenates field 2, field 0 and field 1, then parses the result with int.Parse. Under a month/day/year culture, the short date omits leading zeros, so single-digit months and days produce seven- or six-digit numbers. They can also be ambiguous: 1/11 and 11/1 in the same year both become the same digits. Values like these probably feed FindHistoryFile(int fileName), so a name built this way would not match a properly formatted yyyyMMdd name.

The simplest fix is to keep the split and left-pad month and day to two characters with '0' before joining them. Formatting the DateTime directly with a yyyyMMdd pattern would be cleaner. But that changes the culture dependency, and the comment makes clear this code still assumes month/day/year, so I leave that assumption alone and update the comment to say month and day are now padded. A test should cover a date with a single-digit month and day, such as January 5, and expect yyyy0105. It should also check that a two-digit month and day stay unchanged.